A reading's English value is always recomputed from its metric value, so a value supplied directly in English units is lost. User PIDs computed from other readings also need each reading's value in either unit system and the timestamp of the reading they came from.

Right now ValueEnglish simply takes ValueMetric. It returns it unchanged when the PID has no Converter, or applies ToEnglishScaleFactor and EnglishOffset when it does. The internal constructor already receives an englishValue but throws it away. So a reading given in both units reports an English figure the converter works out rather than the one it was given. I will keep that English value as a nullable field set in the constructor. ValueEnglish then returns it when present and falls back to the existing conversion when it is null. That keeps the current behaviour for responses that never supplied one.

Calibration still needs a look. The calibrate method derives the metric value back. Because the stored English value is readonly, it could go stale after calibration and should probably be checked there. For computed user PIDs I am adding a helper that picks the value by UnitSystem and an internal way to copy Time from a source response; this relies on Time's setter becoming internal. Tests should pin down four things. An explicit English value must win over the converter. A response without one must still convert. The unit-system helper must return the right side. The copied timestamp must match the source.